When extend rows are built for a source link during InitExtendRows, the current language type is not recorded, because _affectByLanguageType only gets set later inside that process. After a language switch, the cached rows then cannot be recognised as stale. The language should be recorded whenever the rows are built, so language-dependent rows refresh correctly.

At present the method that builds rows starts from an empty _rows list, loads the table template and fills rows via GetRealValue. The existing comment says _affectByLanguageType is only set later, in GetRealValue during InitExtendRows, so the earlier check that records _currentLanguageType is skipped on the first parse. The cached rows therefore carry no language. A later comparison with the current language probably cannot tell that a switch happened, so the rows are not rebuilt.

The simplest fix is to always capture LinkHelper's GetCurrentLanguageType into _currentLanguageType right when _rows is reset, regardless of _affectByLanguageType. Setting the flag earlier would mean evaluating values twice. Recording the language unconditionally costs nothing for links that are not language-dependent. I also update the comment so it stops saying the language goes unrecorded. A test should build rows once, switch language, and check that rows affected by language are regenerated.